Several SSMarineAPI client calls are typed with the wrong return type. GetHotelDefectDetailById, GetSeempPlanningGeneralDetails, GetVesselCurrentOwnerDetail, GetVesselInsuranceDetails and GetVesselManagementCrewProfileDetail are all declared to return INavigationContext, which is a navigation abstraction and not the shape of the data the endpoint sends back. GetMaxRisk is typed as a list of safety precautions, which does not match its response. SaveVesContractSupplierDetail accepts a bare object. Callers need strongly typed, correct request and response models so they can read the results without casting or failed deserialisation. The service interface and its implementation should both reflect the real contracts.

Right now the web API client gives several GET and POST wrappers the INavigationContext type parameter. This holds for GetHotelDefectDetailById, GetSeempPlanningGeneralDetails, GetVesselCurrentOwnerDetail, GetVesselInsuranceDetails, and the POST GetVesselManagementCrewProfileDetail. Each one passes that type straight into this.Get<T> or this.PostAsJSon<T, TRequest>, so the deserialiser is asked to build the JSON body into an interface from the Services namespace. That can't give callers usable data. GetMaxRisk is declared as List<MappedSafetyPrecautionResponse>, which is probably a copy of a neighbouring method's signature. SaveVesContractSupplierDetail takes object, so callers get no help from the compiler about what to send.

The likely cause is that the client signatures were written without the matching response models, and INavigationContext or object was used in their place. The fix is to put in the concrete DTOs that match each endpoint. GetHotelDefectDetailById should return HotelDefectWorkBasketResponse, which the work-basket method next to it already uses, so one defect detail probably has the same shape as a basket row. GetSeempPlanningGeneralDetails should return SeempPlanningVesselDetails. That type comes from the Marine.SEEMP model namespace, so I need to import it. GetVesselInsuranceDetails should return VesselExtraInfoDetails, and GetVesselManagementCrewProfileDetail should return VesselCrewProfileResponse, which pairs with its existing VesselCrewProfileRequest. GetMaxRisk should return the fully qualified Marine.Common.MaxRiskResponse, the same way the request type is already qualified. SaveVesContractSupplierDetail should take VesselContractSupplierRequest.

GetVesselCurrentOwnerDetail is the one I don't have a fitting model for. I considered inventing a DTO or reusing something that looks close. Instead I'm widening it to object, the way GetVesselCommunications already does. That is honest and lets the data deserialise. A proper type can come later, once someone confirms the payload shape.

With none of these methods referencing INavigationContext any more, the using for EvraTo.Framework.Common.Services can go from this client and from its interface. I still need to check that nothing else in these files uses that namespace. The interface declarations have to change in step, because every implementation signature must match it exactly, and the same import change applies there. The same pattern shows up in the Purchasing and VesselPMS core API clients, such as GetEntInvComparatorDetail, GetEntityUnmatchedDetailForEdit and GetLubeOilSetupStatistics, so I'm fixing those alongside. Any callers that currently cast the INavigationContext result, or that pass an anonymous object to SaveVesContractSupplierDetail, will stop compiling. I need to find them and update them to the typed models. Callers of GetMaxRisk that iterate a list will also break and need to switch to the single-response shape.

On edge cases: the endpoint URLs and query string building stay the same, so only deserialisation behaviour changes. If the server returns null or an empty body, the typed result will now be null instead of a failed interface deserialisation, and callers should handle that. I'm assuming, without having confirmed it, that the property names on the chosen DTOs match the server's JSON. A mismatch would quietly leave fields at their defaults instead of throwing. That needs a look against the server contracts.

Tests should pin down that each changed method deserialises a representative JSON payload into the new type with its key fields filled in. This applies most to GetMaxRisk, where the change goes from a list to a single object, so a list payload should no longer be accepted. For SaveVesContractSupplierDetail, a test should check that a VesselContractSupplierRequest serialises into the POST body as expected. Compiling the interface and implementation together shows the signatures match.